The odds grid cells build their bold heading font at 1.25 times the grid font size. That expression is a Double, but a font size is a Single. This relies on an implicit narrowing conversion, which stricter compile settings reject or flag. The heading font should compile cleanly in both the back and lay odds cells and look exactly as it does now.

In `backOddsCell` the painting code creates `headingFont` with the size `My.Settings.gridFontSize * 1.25`. Because `1.25` is a Double literal, the product is a Double, but the `Font` constructor takes a Single size. Today VB narrows it silently. Under Option Strict, or with that warning treated as an error, this probably stops the build. The `fnt3` heading font in `layOddsCell` has the same problem and needs the same fix.

I could write the literal as `1.25F` instead. That only gives a Single if `gridFontSize` is itself a Single or an integer type, and I would have to check the setting's type first. Wrapping the whole product in `CSng` makes the conversion explicit whatever numeric type the setting has. The rounding from Double to Single makes no visible difference at font sizes. A test should check that the heading font is still bold, still uses `gridFontName`, and has a size equal to `gridFontSize * 1.25` as a Single.